The FTP download and upload helpers in JniorUpdateLibrary.FTP take parameters named with a leading underscore and odd casing (_uri, _LocalFile). That reads like field naming and clashes with fields such as _request. The parameters should follow the usual camelCase convention, with no change in behavior.

FtpGetFile takes _uri and _LocalFile. It builds the FtpWebRequest from new Uri(_uri) and writes the response into a FileStream opened on _LocalFile with FileMode.Create. FtpPutFile has the same parameter names. It builds its request the same way and reads the upload with File.OpenRead(_LocalFile). The underscore prefix is the style used for fields, and FtpGetFile assigns a real field, _request, on the same line that uses _uri. So a reader can't tell at a glance which names are parameters and which are instance state. I'm renaming them to uri and localFile in both methods.

This is a pure rename. Both methods are private, so only the call sites inside their own classes could care. C# callers pass these positionally unless they use named arguments, so I still need to check for any named-argument calls. Each use inside the bodies must be updated as well. I'm leaving the "Creadentials" spelling in the exception message alone so the scope stays a rename. No new test is needed. The existing transfer behavior, including the credentials check and the FileMode.Create overwrite, should stay exactly as it is.